The sheet-drawing model for OLE objects, AlternateContent wrappers and form controls uses opaque type names such as etd, ess, esu, eta, esx, esz and esy. Anyone reading the loader or writer has to lean on the doc comments to learn what each type is. Give these internal types descriptive names so the code reads on its own, with no change in behaviour.

Right now etd holds a sheet's oleObject elements in two lists. The plain ones go in c, and those wrapped in mc:AlternateContent go in d as esu<ess>. All() yields the plain objects and then each choice and fallback. The doc comments already say what each type means, so I can name the types after them: etd becomes OleObjectList, ess becomes OleObjectElement, esu<T> becomes AlternateContent<T>, eta becomes SheetControlList, esz becomes SheetControlsElement, esx becomes ControlElement, and esy becomes ControlPropertiesElement. I'm renaming only the types. The short field names like c, d, k, f and g stay as they are, because renaming them would reach into every reader and writer and make the change much larger.

This is a pure rename, so every place that uses these types has to follow. That includes WorkbookLoader's ResolveDrawingLinks and ResolveDiagramImages, the JSON BuildControls, ReadControl and ReadControlProperties, and probably the writers and anything using the IDrawingViewState implementation. The compiler will flag any reference I miss. A local variable in BuildControls is still called eta, and that's harmless. No behaviour should change, so the existing round-trip tests for OLE objects and form controls should pass unchanged. Those tests should confirm that All() still yields the plain objects first and then each choice and fallback.